The new test harness drives whole play sessions through the game's own scenes, but the object builder that fills each script's serialized fields lays out some screens differently from how the game really shows them. In the letter sticker picker, its buttons and pile are never visible. The room's help and music buttons are only visible when the "more" panel is open. A settings toggle or text input does not show its description as its caption. Tests need to find and click these widgets just as a player would, so the built layout must match what players see.

The builder creates one object per serialized field. It places each widget under a parent that the `groups` table names for it, and for modes it first makes a top canvas group and hangs everything under it. Some of that layout is wrong. In `GameModeRoom.moreGroup` the table lists `helpButton` and `musicButton`. When the more group is faded or hidden, those two go with it, although a player can see them without opening that panel. Only notifications, export, options and screensaver belong there, so I am dropping help and music from that entry and letting them fall back to the mode's top group.

The sticker picker is the bigger problem. `Mode` always adds a `topCanvasGroup` and fills under it. But `GameModeSelectStickerForLetter`'s GainFocus skips the base class, so nothing ever fades that group in, and its widgets stay invisible to `Player.Visible()`. I considered forcing the group's alpha up in the builder. That would show a screen the game itself never shows that way. It is better not to give this mode a top group at all and to fill under the mode's own transform. A new group entry then puts `noneButton`, `nextSheetButton`, `previousSheetButton` and `pile` under its `background` group, which is the group the mode really drives. Other code may assume `topCanvasGroup` is never null, so I still need to check that nothing in the mode or its base reads it for this mode.

The settings widgets need their `description` text inside the widget. The reason is that the player now reports a widget's caption, the text inside it, and `WaitToSee` matches on it. So `SettingWidgetBool.description` goes under `toggle` and `SettingWidgetString.description` goes under `input`.

There is also a small cleanup in `Place`. The per-fill `made` cache keyed by field name returns an earlier object's transform for any later field with the same name. With names repeated across a class hierarchy, that is at best unneeded and at worst places an object under an unrelated sibling. I am removing it. The inactive check uses only `key` now, and no longer also tries the owner's runtime type name. This shortens the code but narrows the match, so I need to check that no entry in the inactive list relies on the `Type.Field` form for an inherited field. The generic `Mode<T>` wrapper and the `System.Collections` import can go as well. They are probably unused, but I should check for callers of the wrapper before removing it.

For the serialization tests I want to stop relying on `FieldInfo.IsNotSerialized` and `Type.IsSerializable`. I believe newer runtimes flag these as obsolete formatter-era APIs, and their meaning there is less plain than the attributes themselves. Checking `NonSerializedAttribute` directly says exactly what Unity honours. Checking `SerializableAttribute` with inherit set to false matches Unity's rule that the class itself must carry the mark. The behaviour should stay the same for the game's own classes.

A test should pin down the following. It opens the sticker picker and sees `noneButton` and the sheet buttons. It enters the room and sees the help and music buttons with the more panel closed. It finds a settings toggle by its description text. It also checks that a `[NonSerialized]` public field is still left unfilled.